The Companies data object has local variables with names that say little or read badly. The LibraryInformation property keeps the fetched value in a one-letter `s`. The create path keeps the account name in `changeValueCREATEENTITYBYACCOUNTiNAME`, a long, oddly cased name that is hard to read and easy to mistype across the several places it appears. The same kind of cleanup is being done in the Persons object. These locals should get short, descriptive camelCase names that match what they hold. Behaviour, messages and logging must stay exactly as they are.

Right now the Companies LibraryInformation getter calls Framework.LibraryInformation.GetLibraryInformation with the user name, password, company name and "false". It stores the result in `s`, logs "Companies.LibraryInformation retrieved." and returns it. In the create branch, the account name is read from dataChange.ChangeList[CHANGE_ACCOUNTNAME] and passed through TruncateIfNecessary. It then goes into CreateTargetXmlAttributeValue for the CreateTargetMessage send. If the create fails, the same value is used twice more to format Strings.CouldNotCreateCompany, once for result.Message and once for Logger.Error. All of that flows through `changeValueCREATEENTITYBYACCOUNTiNAME`. Its mixed case is unclear and it obscures a simple idea.

I'll rename `s` to `libraryInformation` and the long local to `accountName`. Renaming only local variables is the least risky way to improve readability here. I'm deliberately not pulling the repeated String.Format into one variable and not restructuring the failure branch. That would change more than names and mix a behaviour-neutral cleanup with a refactor. The property keeps its name LibraryInformation. The local now differs from it only in its first letter, which C# accepts. Every reference to the renamed local has to change together: the truncation, the send and both format calls. If one is left behind, the build fails rather than the behaviour changing quietly, which makes this rename easy to check. The Persons object gets the same treatment for its own locals, so the two files read alike.

Nothing observable should change. The library information string is still fetched on each access and logged the same way. The account name is still required, so a missing key still throws into the outer catch. Truncation and the failure result, ERPID "N/A" with status Failed, stay as they are. Existing tests for company creation, both success and the failed-insert message, should pass unchanged. A check that the failure message still contains the truncated account name pins this down.